The input-relation output handler builds its SQL through a clutter of redundant parentheses and literals split for no reason, such as " WHERE Confirmed = 0" + " OR Confirmed is null". This makes the queries hard to read and review. The operation-time path also hard-codes 65535 as the "run indefinitely" value for times over the limit, with no name to say what it means. I want the queries written plainly and the infinite-time value expressed through the project's shared named value. Behaviour must stay exactly the same, the sibling fire-alarm handler should get the same tidy-up, and nothing should change on the wire or in the database.

This handler reads pending rows from Input_Relation_Output_Device_Log, where pending means Confirmed is 0 or null. It loads the output group for each relation code by joining System_Device with Input_Relation_Output_Group_List. It then marks every log row with that relation code as Confirmed = 1. Each query is built by repeated concatenation onto strSQL. Almost every step is wrapped in needless parentheses, and several adjacent literals are joined with + where one literal would do, for example " = " + "'" before the quoted code. None of this changes the result, but it makes it hard to see the actual SQL text.

The goal is readability only, so the resulting strings must be identical character for character. I keep every leading space, the exact table and column names, and the single-quote wrapping around strInputRelationCode. I merge adjacent literals only where the merged text is exactly their concatenation, so " = " + "'" becomes " = '". The relation code still has its quotes doubled before it is placed in the string, and I leave that escaping alone. I am not switching to parameterised commands here. That would touch DatabaseHelper's call surface and is a separate job.

The other smell is the literal 65535 used when the requested operation time is above 6000. The comment says values are scaled (12 becomes 120, 6000 becomes 60000), so 65535 is a sentinel for "infinite" that happens to match the top of a 16-bit field. I want to use Common.OUTPUT_OP_INFINITY_TIME instead. Before I do, I need to confirm that it holds 65535 and that its type converts through Convert.ToString to the same text. Otherwise the device would receive a different value. The comparison stays strictly greater than 6000, so exactly 6000 still goes through the scaling branch. A non-numeric input still throws from Convert.ToDouble, and I am not changing that here.

The fire-alarm handler has the same query patterns against Fire_Alarm_Relation_Device_Log and Fire_Alarm_Door_Group_List. I should tidy it in the same way so the two stay parallel. The redundant double parentheses in SI_DisconnDatabase's null check are the same kind of noise and can go too. I should also look for any other uses of the bare 65535 that mean the same thing.

A test should capture the exact SQL text each method produces for a given relation code, including one that contains an apostrophe, and compare it with the current output. For the operation time, it should check that an input of 6000 takes the scaling path and produces the same value as today. It should also check that any larger value produces the same string as before, which should be "65535" once I have confirmed the value of the named constant.